Several source files in the SyvoRia import, export and model code carry `using` directives for namespaces they never reference. Examples include history, data access, OpenXml import/export, cell structure and Sdm model namespaces. The clutter hides the real dependencies between namespaces and adds noise to warnings and reviews. These stale imports should go, with no change in behaviour.

The Sdm import file in the `DevExpress.SyvoRia.DocumentFormats.Sdm.Import` namespace imports `DevExpress.SyvoRia.Commands.History`, `DevExpress.SyvoRia.DataAccess`, `DevExpress.SyvoRia.History`, the two OpenXml Export/Import namespaces, `DevExpress.SyvoRia.CellStructures`, and `DevExpress.SyvoRia.DocumentFormats.Sdm.Model`. I believe none of these is used in the file's body. The same pattern shows up across the OpenXml importers, the other `ModelImporter` partials, `HistoryItemFactory`, and `PredefinedTableStyleCalculator`. I'm treating this as one cleanup pass rather than fixing files one at a time. Deleting directives is purely a compile-time change, so runtime behaviour stays the same.

The risk is a directive that only looks unused. An extension method, a type named only inside an `#if OPENXML_SUPPORTED` block, or a name that resolves differently once a namespace is gone would all break. So I keep the aliases (`ModelChart`, `SystemColor`) and the `using static ConditionalFormatting` line. I'll check each removal against the IDE's unused-import analysis. The real test is that every build configuration, including the conditional-symbol variants, still compiles with no new ambiguity errors, and that the existing import/export tests still pass.